The wrapper classes that manage UI gear controls by script ID name their local variables `particle` in every method. This holds both for the gear slider and for the gear select wrappers. Nothing here has anything to do with particles. The name looks like it came from some other component, and it misleads anyone reading or maintaining these classes about what object is being handled. The local names should describe the control each method works on: a gear slider or a gear select. Behaviour, public method signatures and the ID-keyed caching must stay exactly as they are.

Right now each method in the slider wrapper keeps a `CUIGearSliderCtrl` in a local called `particle`. This is true in InitPath, SetTextContent, SetUIGearSliderCallback, SetUIGearSliderProcessCallback and GetItem. InitPath builds a new control from the UI, scroller and rotate paths. It stores the control in `_cache` under `GetID()` and returns that ID. The setter methods look the control up through GetItem and forward the call when the lookup returns non-null, with an else branch otherwise. GetItem uses `TryGetValue` on `_cache` with an out variable. The logic is fine. The only problem is the name: `particle` implies a particle system and hides that this is a gear slider control.

I am going to rename the local to `gearSlider` here. I will make the matching rename to `gearSelect` in the gear select wrapper, which has the same shape and the same problem. Doing both together keeps the two sibling classes consistent, so a reader moving between them sees the same convention. I am limiting this to locals, including the out variable in GetItem. Touching method names, parameters such as `_UIPath` or `_map`, or the `_cache` field would change more than the stated need. Changing public members could also affect callers elsewhere. The null check after `new` can never be false, but it is harmless, and removing it is outside the scope of a pure rename.

Every occurrence has to be renamed, or the build breaks. That includes the declaration, the null test, the `_cache.Add` arguments, the return expression and the out argument. The compiler will catch any occurrence I miss. No behaviour changes, so existing tests of ID return values and callback forwarding should keep passing unchanged. A quick check that InitPath still returns the ID and that the setters still reach the control is enough. It is probably worth searching the project for other wrappers that copy the same `particle` name.